The V7 API implementation code refers to the public API types (IxteMex.Api.Data.Assortment and related namespaces) by plain namespace. Once another assembly that defines the same IxteMex.Api namespaces is referenced next to the V7 contract, those references become ambiguous and could resolve to the wrong assembly's types. The V7 implementation classes, such as TemplatedModifierParams, must keep implementing and serializing exactly the V7 contract interfaces. Otherwise the build breaks or objects stop matching what V7 plugins expect.

TemplatedModifierParams implements IxteMex.Api.Data.Assortment.ITemplatedModifierParams and exposes Product and ProductGroup typed as IProduct and IProductGroup from that namespace. Its private serialization constructor reads those two values back with info.GetValue, passing typeof of the same interfaces and casting the result. DefaultAmount is read as an int. Every one of these names is a plain namespace path. That works only while exactly one referenced assembly supplies IxteMex.Api.Data.Assortment.

Now the project has to sit beside another assembly with the same namespaces, so the compiler needs to be told which assembly "IxteMex.Api" means. I will give the V7 contract reference an extern alias, IxteMexApiV7, and declare it at the top of each affected file. Every fully qualified API type then gets the IxteMexApiV7:: prefix, which pins the choice without renaming anything. Using-alias directives could do this in files with many short names, and the larger service file already uses them, but even those aliases need the extern alias inside them. For this small class, inline qualification keeps the class's interface, its properties and its serialization calls clearly tied to V7.

The typeof arguments in the serialization constructor matter most. They have to name the same V7 interfaces as the properties, or the cast and the type check would drift apart. The same treatment is needed in BarcodeContainer, in the editor actions that throw API exceptions, and in the service layer's using lists. IxteMex.Api.V7.* namespaces stay unqualified because they belong to this project. The alias itself must also be set on the project reference. A build with both assemblies referenced is the main check. A round-trip serialization test of TemplatedModifierParams, with Product set and ProductGroup null, would confirm that behaviour is unchanged.